This component subscribes to and unsubscribes from six Postmaster message types, and it spells every delegate out by hand as `new Action<EventMessage>(this.RecieveMessage)`. It also keeps a `using System;` directive that exists only for those wrappers. The twelve calls are hard to read, and the same verbose style is being removed from other components too. I want the subscription code reduced to the plain handler reference with no unused import. Behaviour must not change: the component should receive the same message types, and it should still unsubscribe cleanly in OnDestroy.

The component registers its handler with the Postmaster singleton for six message types: PM_GAME_WINCONDITION_COMPLETE, PM_GAME_LEVEL_FAILED, the two next-stage transition messages, PM_PUP_ABOMB_ACTIVATED and PM_PRESENTATION_END_STATES. OnDestroy calls RemoveSubscriber for the same six types. Each call builds its own delegate with an explicit `new Action<EventMessage>(...)`. That explicit construction is the only reason `using System;` is at the top of the file. Nothing is broken. The cost is noise: every line repeats the same type name, which buries the part that matters, the message type.

C# converts a method group to a compatible delegate type on its own, so passing `this.RecieveMessage` straight to AddSubsriber and RemoveSubscriber gives the same result. The compiler still creates a new Action<EventMessage> at each call site, just as the explicit form did. The subscribe/unsubscribe pairing therefore works exactly as before. Removal never relied on passing the same delegate instance. It relied on delegate equality, which compares the target object and the method, and both are unchanged. I expect Postmaster matches subscribers that way, through `-=` or a list removal on the delegate. I'll confirm that, but the answer is the same for both forms, so the cleanup can't break it.

I considered caching the delegate in a field and passing that everywhere. It would save a handful of small allocations on Awake and OnDestroy, but it adds state to a component that doesn't need it, and it would differ from the other subscribers getting the same cleanup. Renaming the misspelled AddSubsriber and RecieveMessage is also tempting. That would reach into Postmaster and every caller, though, so it belongs in a separate change. I'm leaving those names as they are.

Two compile-time details need checking. First, the method group conversion depends on the parameter type AddSubsriber and RemoveSubscriber expect. If Postmaster has overloads taking different delegate types, a bare method group could become ambiguous where the explicit form was not. I need to check the Postmaster signatures before relying on this. Second, `using System;` can only go if nothing else in this file uses that namespace. StopAudioEvent and the code after it could use Math, String, Exception or another Action, so I'll search the whole file rather than assume. If anything else needs System, the directive stays and only the call sites change.

Other components follow the same pattern: XRayPowerUp with its own Postmaster subscriptions, and several tween callbacks passed to onComplete. They should get the same treatment so the codebase is consistent. Each one needs the same check that dropping the import leaves no other System reference.

Verification is mostly about the build. The file must compile with the import gone and without ambiguity errors at the twelve call sites. For behaviour, a test should create the component, send each of the six message types through Postmaster, and confirm the handler runs for each. It should then destroy the object, send the same messages again, and confirm nothing is delivered to the destroyed instance. That last check pins down that RemoveSubscriber still matches the handler registered earlier, which is the one property the new form must keep.